The guild elite battle's leader-selection flow has no test coverage. Today nothing checks that the battle data window's leaders tab asks the server for the team leader list and shows the teams. Nothing checks that a team's button opens a member picker, or that choosing a member sends the set-leader request with that player's id. Nothing checks that a successful server reply shows the new leader in the team's row. A regression test is wanted so this guild flow keeps working end to end.

The suite already drives guild windows through a fake World. I can use WindowRecipes.JoinGuild, View and Shown to open windows, Read and Reply to intercept and answer messages, and EngineLoop.RunUntil to wait on UI state. The manor test that follows is the closest model. No production code changes. The job is to pin down the elite battle leader flow as it already behaves.

The awkward part is opening the leaders tab. The data window's ShowDataTab method takes an int. I call it with 3 through a delegate built by reflection rather than clicking through an NPC. That avoids depending on NPC interaction the fake world may not model. After it runs, I expect the window to send MsgRequestEliteRaceTeamLeaderSetList. I answer with a default response, meaning no leader is set. The grid under "txts4/content/grid1" should then fill with rows. Rows may be pooled or filled over several frames, so I wait for the first active child instead of checking immediately.

Next I click that team's "Button". WndGuildEliteBattleSelectLeader should open, and its "contentScroll/grid" should list members. Again I wait for an active row. Clicking it must produce MsgRequestSetEliteRaceTeamLeader with player_id equal to World.PlayerId, since the only guild member is the player. I reply with result 1. The test then asserts that the team row's "txt1" reads "self", which is probably the name the fake world gives the player and still needs a check. This confirms the window shows the leader once the success reply arrives, though it does not check that nothing changed before the reply.